When a player declines personalized ads on the consent screen, Unity Ads is never told anything. It gets a GDPR consent value only when the player accepts. A "no" answer should send an explicit consent=false to Unity Ads, so that the ad network respects the refusal.

Right now `unityGdprsetigng` builds the "gdpr" MetaData only when the "P.ADS" pref is "yes". In that case it sets consent to "true" and passes it to `Advertisement.SetMetaData`. Otherwise it does nothing. `Buttonnon` stores "no" and goes straight to requesting the banner and interstitial, without calling the GDPR method at all. So a refusal never reaches Unity Ads, and the SDK is left with no consent value. It will probably fall back to its own default rather than honour the player's choice. The banner and interstitial requests already switch to npa=1 for "no", so only the Unity metadata path is missing.

I'll make the method always build and set the metadata, with the consent value derived from the pref. Then I'll call it from `Buttonnon` before the ad requests, the same way the yes path presumably does. I considered adding an else branch, but that would duplicate the MetaData setup, so a single ternary is cleaner. The menu test should assert that "consent=true" is logged for Yes and "consent=false" is logged for No. Checking only that "true" is absent for No is not enough.